The multi-site sync checks in the business layer still call the old CommunicateManager predicates (the existence, delete, new and public checks). Those names are being retired across the codebase, so the Warehouse and Ledger delete and insert paths must move to the current method names in the same pass. Otherwise they stop building or drift from the rest. Sync logging behaviour must not change.

In this delete path, when the site is multi-site, the code first asks CommunicateManager whether WAREHOUSE takes part in sync. It reads the keys before the rows are deleted. For each row it checks a per-table predicate to decide whether to add a log row marked deleted, and it does this check inside the loop. It then builds the download string with one character per workstation, using NUMBER_WORKSTATION: '0' for each one when the public check passes and '1' otherwise. Each of these checks goes through a CommunicateManager method under its old name. The fix is a straight one-to-one swap. IsExit becomes IsBoundField, IsDelete becomes IsRequiredField, IsPulic becomes IsNameField, and on insert paths IsNew becomes IsVisibleField. I won't add a wrapper that keeps the old names, because that would leave two spellings in use.

I keep the control flow as it is, including the per-row check and the unlogged delete when the flag is false. Every other Warehouse and Ledger caller needs the same swap, and I still need to search for any remaining calls to the old names. Nearby comments still say "public", which probably needs a look. A test should confirm that a multi-site delete still writes Deleted log rows, and that the download string is all '0' or all '1', with its length equal to NUMBER_WORKSTATION.